DecompositionExercise still exposes Value and Maximum as get-only properties and reads the inherited count as a property, while the activity base and the sibling exercises now work through method calls. It should match that call style, build again, and keep its behaviour.

Right now DecompositionExercise has a Value property that returns 2 and a Maximum property that returns 0. The constructor passes both to the AdaptiveLevel constructor. On the retry path it reads base.Value, then calls StepCount(r + 1) and level.RecordWin(). The inherited count accessor is probably becoming a method now, since the sibling exercises are moving to base.Value(). If that is so, the bare property read of base.Value no longer compiles, and a property named Value would sit awkwardly beside a base method with the same name.

I'm keeping the names and turning both members into plain methods that return the same constants. Other exercises use these exact names, so renaming them would spread the change further for no gain. The AdaptiveLevel call becomes Value() and Maximum().

The subtle spot is the retry path. It must keep the base qualifier, because this.Value() returns the constant 2 and not the running count. Dropping the qualifier would quietly advance from the wrong number.

A test should check two things. First, the level is still built from 2 and 0. Second, after a retry the count steps to one more than the inherited count.